Callers of the tendering marketplace service can't currently look up a procedure request when all they have is its unique identifier string. They need a client-side way to fetch it (its id, unique identifier, and buyer dossier unique identifier) through the existing service proxy. The result should be null when no procedure request matches.

The tendering client class is a thin proxy. Each operation calls Channel.BeforeRequest with the operation name, forwards to Channel.Service, reports failures through Channel.OnError and rethrows, and always calls Channel.AfterRequest in finally. The last existing method follows this pattern for ProcurementContractModificationGetContractModificationForTerminateContract. The service contract interface is gaining a GetProcedureRequestByUniqueIdentifier operation, with request and response message contracts. The proxy has to implement it, or it won't satisfy the interface.

I'll write the new method in the same shape as its siblings and keep the operation name string identical everywhere. Any interceptors or logging keyed on that name then see it consistently. I won't add any null handling here: the response's QueryResult is documented as null when nothing matches, and the caller deals with that. A test should check that the request reaches Channel.Service unchanged. It should check that the Before, OnError and After hooks fire with the operation name, that exceptions propagate, and that a null QueryResult is passed through as-is. The server-side implementation probably needs a look as well.